Wandering characters sometimes pick their first destination wrongly when they first appear. They also turn to face the wrong direction whenever their parent object is moved or rotated away from the world origin. They should wander around their own start spot and face where they are walking.

Unity calls OnEnable before Start, and OnEnable always calls FindWanderPoint. So the very first wander point is chosen before Start has recorded startLocalPosition from myTransform.localPosition, and it is probably based on an unset start position. My fix is a flag that Start sets before it calls FindWanderPoint. OnEnable then only picks a new point once Start has run. Later re-enables, after an OnDisable, still get a fresh point, and the first point comes from Start alone. Moving the start-position capture into Awake would be another option, but the initial local position might be set by a spawner after Awake, so I leave that alone.

The facing bug is in the code that turns the character. destinationLocalPosition is in parent space, with its y replaced by the current local y. transform.LookAt treats that as a world point, so any offset or rotation on the parent skews the heading. I convert the point with transform.parent.TransformPoint first, and fall back to the raw value when there is no parent. The check on transform.forward.x afterwards is unchanged. A test should place a character under a translated, rotated parent and check that it faces its destination. It should also check that the first wander point is relative to the recorded start position.